In ResolveAllowAll, the local that holds the module handles is called "ptrs". That reads as if it held raw pointers, but it holds the handle array that gets pinned. This is part of a wider cleanup of misleading local names across the bindings. The name should say what the variable holds, and behaviour must not change.

ResolveAllowAll gets a managed array from SoltanixNative.ModuleHandles(modules) and stores it in a local named ptrs. It then pins that array with fixed to get a ModuleHandle* called mp, and passes mp and the array's length to soltanix_slots_resolve_allow_all, along with the layout handle and epsilon. The actual pointer is mp. The array is a set of handles, so "ptrs" suggests the wrong thing and blurs the line between the array and its pinned address. I am renaming the local to handles. The other spellings, such as arr or moduleHandles, would work too. I chose handles because it matches the method it comes from and is short.

This is a rename only. The element type, the fixed block, the length cast to UIntPtr, the Check call and the GC.KeepAlive calls on modules, layout and this all stay as they are. An empty modules array behaves the same as before. Every use of the old name has to change together, including the length argument. Other methods in this file may use the same pattern and probably deserve a look. No new test is needed beyond the existing ResolveAllowAll coverage still passing.